The card classification helpers in the Clue game hard-code the sizes of the card groups. They assume six suspects before the weapons and six weapons before the rooms, so the boundaries at 6 and 12 are written as bare numbers. The mappings from a room or a weapon to its card use the same numbers. Nothing ties these values to the card enumeration itself, so a change to its layout would silently misclassify cards. Classification and mapping should follow the enumeration's own boundaries so the code stays correct and readable.

Today setCardType, eCardIsASuspect, eCardIsAWeapon and eCardIsARoom compare the integer value of an enuCards against the literals 6 and 12, with _numCards as the upper bound for rooms. getECardFromEWeapon adds 6 to a weapon index. getECardFromERoom adds 6 + 6 to a room index. All of this is correct only while enuCards lists the suspects first, then the weapons starting at position 6, then the rooms starting at position 12. The comment on the weapon mapping states the suspects-then-weapons part of that ordering, but the code does not enforce it.

The boundaries already exist as enum members. The first weapon is Knife and the first room is Study, since those are the values the literals stand for. I can express each threshold and offset as (int)enuCards.Knife or (int)enuCards.Study. I could add a separate count constant, but naming the first member of each group states the intent directly and needs nothing new. The comparisons keep their current shape: less-than for the exclusive upper bound of a group and greater-or-equal for its lower bound. _numCards stays as the end of the rooms. The one assumption left is that Knife and Study really are the first members of their groups, which is worth checking in the enum declaration.

The same clean-up applies to the other magic sizes: the array of turns-to-reach-rooms, the suspect loop bound, and the bitmap arrays. Those can use _numRooms, _numSuspects and _numNotes. A test should pin each boundary card. MissScarlet and the last suspect count as suspects. Knife is a weapon, and the card just before Study is still a weapon. Study is a room, and _numCards is excluded. The weapon and room mappings should send index 0 to Knife and Study.